Some local variable names in the bear saddle and mount code say the wrong thing, and that confuses anyone reading it. The array of reflection names tried on the tameable (HaveSaddle, HasSaddle, IsSaddled) is called a list of properties, but they are invoked as no-argument methods. The saddle and mount values are called local offsets and a local rotation, but they are world-space positions and a world rotation assigned through transform.position and transform.rotation. The names should describe what the values really are, and behaviour should stay exactly the same.

Two naming problems make this code misleading. In the saddle check, the array of names is called propertyNames, yet each entry goes to TryInvokeBoolNoArgs. The comment above it already calls them "method names", which are tried in order until one reports true. In the bear setup block, saddleLocalOffset and mountLocalOffset are built from bearAnchor.position plus vectors along the bear's up, forward and right axes. That makes them world positions. saddleLocalRotation is simply bearTransform.rotation, which is also world space. All three are later written to transform.position and transform.rotation after SetParent(bear.transform, true). So the "Local" in their names points at exactly the mistake the comment tries to warn against: someone may switch to localPosition and double the offsets.

The fix is to rename them to methodNames, saddlePosition, mountPosition and saddleRotation. The comment can then drop its "not local offsets" disclaimer, because the names carry that meaning. It still explains that SetParent with worldPositionStays turns the world values into local ones under the bear. I thought about switching to localPosition assignments so the old names would become true. That would change the math, because the values are built from world axes. It would also risk breaking the rider placement that currently works. Renaming keeps behaviour fixed.

Every use has to move together. The loop bound and the indexer in the saddle check both refer to the array. The saddle clone's position and rotation use the new names. The mount point's position uses mountPosition. Its rotation reuses saddleRotation, as it reused the old rotation variable before. These are locals inside single methods, so nothing outside them should depend on the names. A quick search for the old identifiers is still worth doing to confirm no other reference was missed, since a stray one would fail to compile.

No runtime change is intended, so a test should show unchanged behaviour. The saddle check should still return true from the first of HaveSaddle, HasSaddle or IsSaddled that reports true. It should still fall through to the ZDO keys when a method is missing or reports false. After setup, the saddle clone and mount point should sit at the same world positions and rotations as before. Running setup twice should not stack offsets.